The HUD element "new" event is still referred to by the opaque name Cpjb throughout the codebase. A global alias UIHUDElementAddEvent exists, but it only hides the unclear name. The class itself should carry the readable name so that every subscriber and handler says what the event means.

Today TUUIScorebarDefenceV2Manager subscribes in Start with AddEventListener<Cpjb>, unsubscribes in OnDestroy with RemoveEventListener<Cpjb>, and its OnHUDElementNew handler takes a Cpjb. The event class carries a hudElementTrigger. A global using already maps UIHUDElementAddEvent onto Cpjb. I could just switch the references here to that alias, but the class would keep its meaningless name, and the alias would hide it instead of fixing it. So I'm renaming the class to UIHUDElementAddEvent and dropping the alias. That means every file that still says Cpjb has to be updated, and I need to search the project for other senders and listeners.

In this file the Add and Remove calls have to use the same type argument. Otherwise the listener registered in Start is never removed in OnDestroy, as the comment above them warns. The Cqjb update listener is not part of this rename and stays as it is. There is no behaviour change. A test should show that a raised UIHUDElementAddEvent still reaches OnHUDElementNew, and that once the manager is destroyed it no longer does.